The step table editor has three problems. A user below administrator level can press Insert and Delete, and both write the step list to the controller even though saving is reserved for administrators. Deleting a row while a torque or delay time cell holds something that is not a number ends in an unhandled error, and the table is left half rewritten. When a read or a failed save refills the grid with fewer rows than before, restoring the selected row can point past the end and fail. All three should be handled cleanly, and the table should always match the controller.

Today the button-enabling routine gives Modify to administrators only, but INS_button and DEL_button use a ternary whose false branch is just isEnable. For an administrator the row-count limits apply: fewer than My_StepMaxCount rows to insert, more than one row to delete. For every other level both buttons simply follow isEnable. Insert and delete end by writing the step list to the controller, so they need the same gate as Modify. I will make the false branch false, so a non-administrator sees both buttons off, while the row-count rules for administrators stay as they are.

DEL_button_Click records the current row, disables the form with FormInitial(false), calls DeleteData, and then sends TCC_Send_Write_StepList without running AllDataCheck. If a torque or delay time cell is not a number, the parsing inside DeleteData probably throws. By then some entries may already be rewritten, and the form is still disabled. I will catch the failure around DeleteData, show the value_exception_Length_exception message, re-enable the form, send TCC_Send_Read_StepList and return, so nothing is written. I considered undoing the change locally instead, but I cannot be sure which entries DeleteData had already touched. Reading back from the controller is the one source I can trust, and it restores those entries as well.

After loading, the code that restores the selection moves My_RowIndex back by one only when it equals the row count. That covers a single delete, but not a read or a failed save that refills the grid from a shorter list. In that case the index can sit two or more past the end, and Rows[My_RowIndex] fails. Clamping with ">= count → count - 1" covers every case and still gives index 1 when row index 2 of 3 is deleted. The clamp sits inside the check that the grid has rows, so an empty grid never produces index -1.

The catch is broad. That is acceptable, because any failure in DeleteData should lead to the same recovery: nothing sent and a fresh read. The read-back path also needs the clamp, so the two fixes depend on each other.

A test should start with three steps, put "x" in the torque cell of row 3, select row 1 and press delete. It should check that the error message appears, that no write goes out, and that after the read-back all three torque values are intact. Next it should select row 3, read a controller that now holds one step, and check that row 0 is current and selected. Last, it should switch to a general user and check that Read is enabled while Modify and Insert are disabled.